The loop in BettingBoardRateController that sets a bet's rate calls its per-item local "tempBettingData". The value is not temporary: it is the betting entry whose betRate gets updated. The misleading prefix makes the matching logic harder to read. The local should have a plain, descriptive name that fits the cleanup of naming and style going on elsewhere. Behaviour must stay exactly as it is.

The loop walks m_bettingData and casts each element to BettingData. It then compares num1, num2 and num3 against number[0] to find the matching single, two-number or three-or-more-number bet and assigns value to its betRate. The local holding the cast element is named tempBettingData. The name suggests a scratch copy, but the code writes betRate through that reference to update the entry, so the name hides what the code does. Renaming it to bettingData says it is simply the current entry. I'm keeping the explicit cast and the index loop and changing nothing else. This is a readability pass, in line with dropping the redundant this. qualifier in TestEffectCoin, and restructuring the branches would mix behaviour risk into a naming change.

The new name has to replace every use in all three branches: the count checks, the element comparisons and the betRate assignments. A missed one either fails to compile or, worse, refers to something else in scope, so I'll check the method has no other bettingData field or local it could shadow or collide with. The comment about an empty number list throwing in the single-bet branch describes current behaviour that this rename does not touch; any fix there belongs in its own change. No new test is needed. Existing rate-setting checks should pass unchanged, since the compiled behaviour is identical.